The scene-view helpers that tools call still have opaque names: `lza.gmi()` clears overlay lines, `Vector2.asow` parses a point, and `asyg`/`aszf` give a vector's length and XY. Callers can't tell what these do, so review and further work are hard. Give them descriptive names everywhere they are used.

In this file, `ActionMenuItem.__nf4cdbe30e9537acffe0f3d07` invokes the activated callback. It then calls `AppStartup.GetMainWindow()?.lza?.gmi()` to drop the transient overlay lines that tools draw. `NestedListFieldHandler` turns each string in `positionStrs` into a `Vector2` via `Vector2.asow(str, out position)` and adds it to `time2` only on success. The behaviour is fine. The problem is that `lza`, `gmi` and `asow` say nothing about their purpose.

I'm renaming the members themselves, not wrapping them, so every caller across the tools moves together. This means `lza` becomes `SceneView`, `gmi` becomes `ClearTransientLayers`, `glv` becomes `AddNodeLine`, `gma` becomes `SetGridItems`, `asow` becomes `TryParseText`, and on the vector types `asyg` becomes `Length` and `aszf` becomes `Xy`. Signatures and null-conditional chains stay as they are. Any remaining callers in unseen files still need a grep. A test should confirm that parsing still skips bad strings and that overlays still clear after activation.